The window's refresh routine has its own copy of the code that sets the White and Black intelligence combo boxes from whether each player is a computer. The same sync exists elsewhere in this file. It should live in one place so the two copies cannot drift apart, with the behaviour unchanged.

Right now the refresh routine sets the pause and resume menus and enables each toolbar button to match its menu item. It then sets cboIntellegenceWhite and cboIntellegenceBlack to index 1 when Attack.PlayerWhite or Attack.PlayerBlack has IsComputer, and 0 otherwise. Last, it puts the Funcs.GameOver text in the title. As I read the file, the helper ko probably already does that same combo sync. When called with null it should do nothing else. So I'll have the refresh call ko(null) instead of repeating the two assignments. I won't write a third helper for this. Before I rely on ko, I still need to confirm it does nothing more with a null argument.

Setting SelectedIndex can fire the combo's change handler. That was already true with the inline code, so the order of events should not change. The rest of the refresh routine stays as it is.

The existing window tests cover this path. One switches cboIntellegenceBlack to computer, waits for moves, switches it back, and asserts that Attack.PlayerBlack.Intellegence.IsHuman holds. Those tests should still pass. A useful extra check is that after a refresh both combos show the right index for each player's intelligence.